Several local variables and one parameter in the `CloudEditorPage` code have names that do not match what they hold. The mode-button builder calls its button `mouseLeftAcceptanceButton` and then copies it into a second variable. The two mode buttons are named as if they were font displays. The shape's source label is called a font directory, the angle label is called a language string, and the bitmap scale factors are `mat1` and `mat2`. This makes the code slow to read and easy to misread. The names should describe their contents, and behavior should stay exactly the same.

The code works, but its names point in the wrong direction. In the mode-button builder I create a `Button` named `mouseLeftAcceptanceButton`. I set its alignment, style and content, set its margin, and then assign it to `button`, which is the name the rest of the method uses to wire `Click`, set another margin and set the grid column. Two names for one object, one of them meaningless here, is the first thing I want gone. I will build the control as `button` from the start and drop the alias. The statements after it keep running in the same order on the same object.

The layout method holds the result of `BuildModeButton(ToggleMode.Toggle)` and `BuildModeButton(ToggleMode.Show)` in `fontAcceptDisplayLeft` and `fontAcceptDisplayRight`. Those names say nothing about toggle versus show, so I will name them `toggleModeButton` and `showModeButton` after the mode each one is built for. The nested `FrameworkExtensions.AddChildren` calls keep the same order: toggle first, then show.

In the update path, `fontDirectoryString` actually holds `GetCurrentShape().GetSourceLabel()`, and `languageString` holds `FrameworkExtensions.ToLabel(document.GetAngleType())`. The existing comment already describes the presenter tags as caching "shape, angle label or active group", so `sourceLabel` and `angleLabel` fit both the comment and the values. The tag comparison on `shapePresenter`, the text built from the label plus its `StringTable` suffix, and the font size all stay as they are. Only the identifier changes. Similarly, `BuildEntryPanel` takes `a_languageString`, but the only value passed to it here is the source label. It is appended to the title between two `StringTable` entries when non-null, so I will rename the parameter `a_sourceLabel` and keep the null check unchanged. I am deliberately leaving `a_font` and the other parameters alone to keep this pass narrow.

In the resize code, `mat1` and `mat2` are the per-axis factors `finalX / width` and `finalY / height` that feed `ScaleTransform.ScaleX` and `ScaleY`. Calling them `scaleX` and `scaleY` makes the object initializer read as `ScaleX = scaleX`. That is clearer than matrix-style names that suggest a general transform. The comment above already explains why they come from the rounded sizes, and it stays.

I am considering only renames, not restructuring the builders or extracting helpers. Any logic change would turn an easy-to-review naming pass into something that needs behavioral scrutiny. Renaming the `BuildEntryPanel` parameter is the one edit that could reach beyond a single method. Callers that pass arguments by position are unaffected, but any caller using a named argument `a_languageString:` would fail to compile. I still need to search the project for other `BuildEntryPanel` call sites to confirm that none use that form. Every other rename is method-local, and the compiler will catch any reference I miss.

Since behavior must not move, a test should pin down observable output rather than names. The entry panel text should be the title or default text with the source label wrapped in the same table strings when a label exists, and bare when the label is null. The shape presenter should rebuild only when the angle label changes, and its text should be that label plus the suffix. A resized bitmap should still be scaled independently on each axis to the rounded target size. Both mode buttons should appear in toggle-then-show order with their click handler attached.